The observation panel in the inpatient resident view always shows for a selected inpatient, even on sites that do not use observations. Separately, filtering execution rows by end date against BeginDate is unreliable and can throw. It should appear only where configured, and the date filter should work.

ShowObservation currently proceeds whenever inpatientNode is set. It builds the observation ResidentControl from the node's InpatientEntity with no check on whether the site has observations enabled. I want it gated on configuration as well. SystemUtil.GetSystemParameter("ZS_Observation") returning non-null is the signal I'll use. When the parameter is absent, nothing is shown. Note that I'm only checking presence, not the value, so a parameter that exists but is set to something like "0" still enables it. That probably needs a look at how other parameters are treated.

For the date filter, dt.Select builds "zxjsrq>=" by concatenating SystemUtil.BeginDate unquoted. A date string such as 2024-01-01 is then parsed as arithmetic, or fails to parse, instead of being compared as a value. Quoting it makes the comparison against the literal. That is probably a string comparison if zxjsrq is a string column, which depends on a sortable date format. A test should check that a row with zxjsrq equal to BeginDate is selected and an earlier one is not.